When a detail is inserted with the cut type "cut hosting element and cut connected element", the connected element and its host are not cut by the detail. Only the linked elements found nearby get processed. Both the connected element and its hosting element should be cut, so that the geometry comes out right.

The switch on cutType picks a hostingElement and a cutingElement for each cut type. Right now cutHostingElementAndCutConnectedElement has no case. As the existing comment says, both elements stay null for such types, and the following Cut call does nothing. The later block for this cut type only collects nearby elements of the connected element's category through a bounding-box filter. So the connected element itself and its host are never cut. I'm adding a case that sets hostingElement to ConnectToElement.ConnectTo, with the detail as the cutter. That covers the connected element in the common path, the same way the sibling cases feed it.

The host of the connected element still needs cutting too. Inside the existing guarded block, where ConnectToElement?.ConnectTo is already checked for null, I call Cut(host, ConnectTo.GetHostElement(), detail) directly. GetHostElement might return null for an unhosted element, so I should probably check how Cut handles a null target. A test should confirm that both the connected element and its host end up cut, and that the linked elements are still processed.